In FakeAsteroid's setSize, the variable that holds the sprite's scale is named ranNump, which says nothing about its purpose and reads like a leftover random number. It should have a name that plainly says it is the scale applied to the transform, so the sizing logic is easy to read and maintain. Behaviour must stay exactly the same.

Right now setSize in FakeAsteroid starts a float ranNump at 1 and switches on size. Each case picks the sprite (size3, size2 or size1) and sets ranNump: size*size*0.33f for 3, size*size*0.22f for 2, and size*0.44f for 1. Then it writes ranNump into all three axes of transform.localScale. The default case only sets the size3 sprite, so the value stays 1. Nothing is random here, so the name is misleading. Asteroid.setSize has the same pattern with the same name, with _scaleModifier folded in.

I'm renaming it to scale in both classes so they stay consistent, and changing nothing else. The numbers, the switch layout and the default fallback stay as they are. This is a pure rename, so I don't need a new test. Any existing check that localScale comes out as size*size*0.33f for size 3 and as 1 for an unmatched size should still pass.